The end-of-game screen is display-only. The Menu, Replay and Next Stage buttons on the arcade and endless game-over panels ignore taps. The "Add to leaderboard?" prompt has no Yes or No answer, so a score can never be saved and the panel's buttons never come back. Players can only leave a finished game with the Escape key.

The wanted outcome:
- Each button does what its label says.
- Answering the prompt records the score (Yes) or skips it (No).
- Escape on the shop-selection screen returns to the main menu.
- Sea-horse bullets play their sound.
- The octopus reliably releases ink before it leaves.

The scene builder draws the game-over buttons (ArcadeMenuBtn, ArcadeReplayBtn, ArcadeNextStageBtn, EndlessMenuBtn, EndlessReplayBtn) with plain Sprite2D. They have no collider and no script, so OnMouseDown and OnMouseUp never fire. The AskLeaderboard sprite is also plain and has nothing to answer it with. On the SceneShop page there is a back button, BackBtnFromChooseShop, but nothing handles Escape.

I'll give these buttons one small component with an integer kind: 0 menu, 1 replay, 2 next stage, 3 leaderboard yes, 4 leaderboard no. I could write five MonoBehaviours instead, but one component is simpler. A builder helper, OverBtn, reuses Touchable, which already adds the BoxCollider2D, then attaches the component and sets kind. Yes and No become children of askLeaderboard, so they hide and show with the prompt. The panels sit over the board, so the helper also sets sortingLayerID to 8. I believe that layer is drawn above the board's tiles, but I still need to confirm it against the project's layer list.

The component's behaviour:
- Press only if GameOver.instover.isOver, and act on mouse-up only if the press began on the same button.
- Menu goes through BackFromGame.leaveGame.
- Replay loads ItemShop; the per-run keys still name the current stage, so it leads back there.
- Next stage calls StageButton.setStage with stage+1 and loads ItemShop. At stage 30 it falls back to the menu, since there is no next stage.
- Yes adds a leaderboard entry with the stage id offset the way GameOver counts it: +60 in endless mode, Scene×30 otherwise. It saves, then hides the prompt and shows the arcade or endless buttons depending on Mode.
- No does the same without saving.

Whether the offset matches GameOver's own ids needs a look at GameOver.

Other small fixes go in at the same time. The shop page gets a BackFromChooseShop object so Escape returns to the main menu. BulletLR and BulletRL get their bulletsound from Host.Clip("bullet"). The octopus's moveSpeed drops from 1.5 to 1. With maxtimespreadink at 10, it probably crosses the screen too fast to ink before it leaves. The slower speed keeps it around long enough. I should check Octopus's timing to be sure.

Tests should check:
- In arcade, tapping ArcadeReplayBtn lands in ItemShop with Stage still 1.
- After a win, tapping YesBtn hides AskLeaderboard and shows all three arcade buttons. Next Stage then reaches ItemShop, and confirming sets Stage 2 and MaxOpt to StageGame.maxoptscene1[1].
- After a restart, there is exactly one leaderboard entry for stage 1, under "guest", with the score.
- The mission HasGame count rises to 3 with the extra game played.
- In endless, EndlessMenuBtn leads to ChooseScene.
- Escape on SceneShop reaches MainMenu.
- Across a few forced octopus spawns an Ink(Clone) appears, and it vanishes within about four seconds.